In the name-search test, the entry without coordinates is posted to the directory through a throwaway HttpClient that is never disposed. The test should release that client when it is done, so it does not leave an open connection behind.

In NameSearchListsMatchesOnTheMapAndShowsNoResultForNone, a single hospital entry with no coordinates is posted to the local directory's entity endpoint. The client is created inline with new HttpClient(), the post is waited on synchronously with .Result, and EnsureSuccessStatusCode is called on it. The client itself is never disposed, so its handler and connection probably stay alive until the finalizer runs. For a short test this is a small leak, but it is untidy and can add up across a suite.

The smallest fix is a using declaration for the client, with the same post made through it. That keeps the request, the success check and the test's later taps and typing exactly as they are. The client now lives until the end of the method, which is harmless here. A shared static client is another option, but for one call in one test a local disposed client is enough. The test's behaviour does not change, so there is nothing new to assert. The post must still succeed before the search steps run.